The YiBao fragment sources carry many using directives for namespaces they never use. Several of those namespaces may be unavailable or unresolvable in this project, so the files fail to build or produce noisy diagnostics. The files should compile cleanly with only the imports they actually need.

This fragment file in RenneZa.His.YiBao.Fragments imports a long list of namespaces. Among them are RenneZa.Api.V2.Utils, RenneZa.Common.Component, RenneZa.His.Component, RenneZa.His.Models.Dictionary, RenneZa.His.Models.Api, Models.Models, Models.Query, RenneZa.His.YiBao.Component and the Emr.Models Param and Models namespaces. As far as I can tell the code relies only on System types, the V2 His Api, Common.Constant, Common.Fragments, His.Common, YiBao.Model and His.Models.Db. The rest are probably leftovers that point at namespaces this build does not supply or never uses, and they get in the way of a clean compile. I'll keep the needed ones and drop the others. I won't stub out empty namespaces to satisfy them, because that only hides the dead references.

The sibling fragment files have the same problem, so I'm trimming their imports too. In a couple of partial view models, I'm also disabling a member that is declared again in another part of the partial class. The risky case is an extension method or a type resolved only through one of the dropped namespaces, which would fail to compile at the usage site. The real test is a full build of the project with no unresolved-type or missing-extension errors.